The phone-list converters in the Services88 converters namespace are declared against the wrong types. Both directions of PhoneListItem and PhoneListPreferences name the Services88 type on each side, so ToServices88 maps a Services88 object to itself and FromServices88 claims to return a Services88 object. There is no extension that takes the CRM service's PhoneListItem or PhoneListPreferences. I want each converter to map between the CRM service type and its Services88 counterpart, for single objects and for arrays, so calling code can translate phone-list data across the two layers. Null handling should stay as it is.

Inside the ZenreTix.Services88.Converters namespace, the unqualified PhoneListItem and PhoneListPreferences probably resolve to the Services88 types. The explicit qualification on the other side of each signature also points to ZenreTix.Services88. As a result, ToServices88 currently extends ZenreTix.Services88.PhoneListItem and returns the unqualified PhoneListItem, which is probably the same type. FromServices88 takes the unqualified type and returns ZenreTix.Services88.PhoneListItem. PhoneListPreferences has the same mismatch. The array overloads repeat it. Neither direction touches the CRM service model, so a caller holding a ZenreTix.CRM.Services.PhoneListItem cannot use these extensions at all.

The fix is small. In all eight signatures, the explicitly qualified side becomes ZenreTix.CRM.Services, and the unqualified side stays as the Services88 type. So ToServices88 extends the CRM type, and FromServices88 returns the CRM type. I keep the full qualification instead of adding a using or an alias. A using would make the short names ambiguous between the two namespaces. The sibling converters already write ZenreTix.CRM.Services out in full, for example MrMrsConverter builds new ZenreTix.CRM.Services.MrMrs in its body. I am not changing the unqualified names to point at CRM, because they are the Services88 target types and should stay that way.

The method bodies need a look after the retyping. They build the converted object and copy properties, so each assignment has to line up with the new source and target types. A property that exists on only one side, or has a differently typed field, would now show up as a compile error. The array overloads rely on the element converters, so they should resolve correctly once the element signatures are fixed. Callers that relied on the old same-type mapping probably need attention too. The null checks at the top of every method stay, so a null object or null array still gives null.

A test should build a ZenreTix.CRM.Services.PhoneListItem and a PhoneListPreferences with every field populated. It should convert each with ToServices88, convert back with FromServices88, and assert that each property survives the round trip. It should also check that null maps to null in both directions for single objects and arrays, and that an array keeps its length and element order.